After the bazooka fires or the player reloads, the weapon stays locked for the wrong amount of time. The shooting and reloading waits should last as long as the animation that is actually playing, so the RPG mesh reappears and reloading ends when the animation finishes.

Right now WaitForShootingFinish and WaitForReloadingFinish wait for Anim.GetCurrentAnimatorClipInfo(0).Length seconds. That call returns an array of clip info, so Length is the number of clips in the array, not a duration. The shooting wait therefore lasts roughly one second, or whatever the clip count is, no matter how long the animation runs. Only after that wait are BazookaShoot, the "BazookaIsShooting" bool and the RPGMesh visibility reset. The reload wait has the same miscount, with ExtraReloadTime added on top.

I'll use Anim.GetCurrentAnimatorStateInfo(0).length instead, which gives the current state's length in seconds. I could dig into the clip info array and read the clip's own length, but the state length also takes the state's speed into account and needs no check for an empty array. One edge case: if the coroutine starts in the same frame the trigger is set, the "current" state may still be the previous one. I probably need to check how these coroutines are started. A test should confirm the bazooka re-enables after the real length of the shoot animation, and that reload ends after the reload length plus ExtraReloadTime.